The disk models in LinuxParser misspell "available" as "Avalible" in the public property names: the raw byte count and its formatted companions on both the per-row and aggregated disk info. Anyone binding to these properties or writing tests against them has to type the typo. The properties should use the correct spelling everywhere they are read, including the UI tests that check free disk space.

Two model classes in LinuxParser.os.Models carry a long Avalible property. One also has a formatted AvalibleHuman string and the other an AvalibleMb string. The parser fills the per-row value from the fourth column of the df-style output, multiplied by kb. It then adds the rows into the aggregate, skipping the "overlay" filesystem. The docker client UI test reads disk.Avalible to check that free space is positive, that the second MemoryChart's FreeMemory matches it, and that the "All memory" text equals Used plus Avalible. This is a pure rename of the long properties and their formatted companions to Available, AvailableHuman and AvailableMb. I'm not adding aliases or obsolete shims, since the goal is to drop the misspelling rather than keep both names around.

Because these are public properties, every consumer breaks at compile time, which helps find them: the parser assignments and the overlay-skipping sum, plus this test. Bindings that name these properties as strings, probably in page markup or view models, would not fail the build and still need a search. The test assertions keep their meaning: the same comparisons and the same screen text, under the new name.